The check for another running copy of the tool leaves its WMI searcher, its result collection and each process object undisposed. Every check therefore holds native WMI resources until garbage collection runs. These should be released as soon as the check is done.

Right now the method escapes the file name and builds a WQL query against Win32_Process. It creates a ManagementObjectSearcher, calls Get() for a ManagementObjectCollection, and loops over each ManagementObject when Count is above one. None of these are disposed. All three wrap COM objects, so they stay alive until finalization. Sibling code that starts firmupdate3.exe and another executable is also getting a using around each Process, so this method should follow the same pattern.

I'll stack using blocks for the searcher and the collection around the existing if. I'll also wrap each loop variable in using (obj) inside the foreach, so every process object is released even when the loop body returns early or throws. Putting a try/finally around the whole thing would also work, but using is shorter and matches the other files. The Count check, the escaping, and the rule that a count of one means only this process are all unchanged. A test should confirm the method still returns None with a single instance and still finds another copy when one exists.